The scene-building helpers that wire up the daily reward rows and the store item tile have a private wrapper, `PriceLabel`, that does nothing but forward to the generic `Part<PriceRewardLabel>` lookup. Every other widget in these builders is fetched through `Part<T>` directly, so this one-off wrapper is an extra name to learn and a second way of doing the same thing. I want the price and reward labels to be looked up the same way as every other part. The wrapper should go away, with no change to which labels get resolved or where they get assigned.

Today, `PriceLabel(Transform pParent, string pName)` simply returns `Part<PriceRewardLabel>(pParent, pName)`. It is called in four places. The first is the "Reward" child of each day entry. The second is the "Cost" label on the `ExpandableLayout`, which is stored into `m_Cost`. The third is the "Price" label on each of the three `NonExpandableLayout` groups, stored into `m_PriceRewardLabel`. The last is the "Price" label on the `StretchingLayout`, stored into `m_PriceLabel`. Nearby code already uses `Part<Transform>` for "Collected", "Active" and "Inactive", and `Part<ExpandableLayout>` and similar for the layouts. The wrapper adds nothing: no defaulting, no extra checks, no different parent handling.

I will inline `Part<PriceRewardLabel>(...)` at all four call sites and delete the wrapper. One alternative would be to generalise the wrapper or add similar helpers for other widget types. That would push the file further toward ad-hoc helpers when the generic `Part<T>` already covers the case.

The arguments stay exactly the same: the same parent transforms (`lDay`, `lExpandable.transform`, `lLayout.transform`, `lStretching.transform`) and the same child names ("Reward", "Cost", "Price"). So the resolved components and the `Set` targets do not change. In the day loop the result was already discarded, so the call there still serves only to resolve the child. Whatever `Part<T>` does on a missing child still applies in the same way. Because the wrapper is `static` and private to this partial class, it is probably not referenced from other parts of `Scenes`. Still, I need to search the other partial files before I delete it, or the build will break.

No new behaviour needs testing. It is enough that the project compiles and that a built store item tile still has `m_Cost`, each `m_PriceRewardLabel` and `m_PriceLabel` assigned to the `PriceRewardLabel` under the expected child.